Dates read back from the stainless steel data logger's RTC field come out shifted. A date written and then read back is off by twice the local UTC offset, not the instant originally encoded. Decoding should undo encoding exactly, so a round trip returns the same UTC instant.

The decoder unpacks day, month and year (offset by 2015) from the packed rvRtc bits. It builds a midnight DateTime and then adds TimeZoneHelper.Current. The existing comment already admits the problem: encoding adds the local offset too, so adding it again on decode doubles the shift rather than cancelling it. The fix is to subtract TimeZoneHelper.Current, making decode the inverse of encode. I'm leaving the bit masks and the year base as they are, since only the offset direction is wrong. I'll also reword the comment so it describes the corrected behaviour rather than the bug.

Because the stored value is midnight, a positive offset on subtraction can move it across a day boundary. That is probably expected, since encode shifts by the same amount. I still need to confirm that the encoder really adds TimeZoneHelper.Current and that nothing else already compensates for the doubled offset. A test should encode a known UTC date, decode it, and assert equality under non-zero positive and negative offsets. It should also check that the state is ValidDateTime.